The launcher hard-codes its product details in several places: the window title, the headline, pause-confirmation and already-running dialog captions, the "런처 2.0.1" version label, and the hero image resource name. Renaming the product or bumping the launcher version means finding and editing scattered literals, and it is easy to miss one. These values should be defined once and used everywhere, so the launcher stays consistent.

In LauncherForm, the string "Plum Galleria" appears as the form's Text, the headline label, and the MessageBox caption on the pause-confirmation prompt. The version label is the literal "런처 2.0.1", and LoadHero asks GetManifestResourceStream for "PlumGalleria.Assets.Hero.png". PatcherProgram repeats the display name as the caption of its already-running message. None of these are linked, so a rename or version bump means editing each by hand. I will add a small static ProductInfo with DisplayName, LauncherVersion and HeroResource, and point every site at it. That is simpler than reading the assembly's metadata at runtime, and it keeps the manifest resource name in one place where it can be checked against the project's embedded resource path. The Korean "런처 " prefix stays in the form and is joined with the version, so only the number moves.

The already-running message body in PatcherProgram still has "Plum Galleria" inside a Korean sentence, and the pause prompt body is untouched, so those need a separate look. Other windows or dialogs may also hold copies of the name. A test should check that the form title, headline and version label match the ProductInfo values. It should also confirm that HeroResource resolves to a non-null stream from the executing assembly, because a wrong name quietly makes LoadHero return null.